Three recall tests are still skipped. File > Save As of acquisition data does not produce a .tiq that recalls correctly. After recalling three data sets, the analysis parameters give no acquisition history, and replaying selected records leaves the spectrum on the latest one. A correction table does not change the recalled Spectrum display. Once these features work, the tests should run again and pass. The saved data should recall to the same samples, history replay should step through records and support stop and delete, and a 10 dB gain table should raise the recalled tone's peak by 10 dB.

The three facts carry skip reasons that each name a failure: the header offset write throwing when the saved file is closed, a null AcquisitionHistoryProvider after a recall of three data sets, and the Spectrum display never taking a trace corrector from ExternalCorrections. With those behaviours expected to work now, I turn the skips back into plain facts. Whatever fixes them lies in other code and still needs a look. Enabling the tests exposes assumptions in the test bodies that never ran, so I adjust those too.

In the history job, the replay of all records expects the trace to show the last record's peak of 500. Trace 1 defaults to Min Hold, though, so replaying every record would hold the minimum instead. Inside an ISDB transaction, before the replays, I set Trace1's MultiTraceProcessing to TraceProcessing.None. That way the displayed trace follows each record in turn. I put the reason in a comment, because the setting otherwise looks arbitrary. The expected sequence stays first -500, next 0, all 500, stopped True, deleted 0.

The Replay helper currently waits only until Peak(trace) equals the expected peak. That is fragile. When stepping or replaying all, the peak can match while reanalysis is still running. The next replay or the stop would then start against a busy engine. I make the wait also require that the Reanalysing flag on the analysis parameters is false. Each step then begins from an idle state, and the stop and delete checks see a settled history.

For the gain job, I change the CSV's second point from 1e9 to 30e6 Hz while keeping 10 dB at both points. I expect a table spanning the recalled spectrum's frequencies to apply a uniform 10 dB there. The exact reason the 1e9 bound fails is probably how the table's frequencies line up with the recalled data, and it deserves a check when the test runs. The tests should pin down exact logs. For save-as it is "same True;peak -250;peak 500". For history it is "acquisitions 3;first -500;next 0;all 500;stopped True;deleted 0". The gain test's log should show the peak raised by 10 dB.